In the want-to-buy list form, the recommend, cancel-recommend, restore and mark-invalid actions can act on the wrong record. After the grid has been sorted, or whenever its rows are not in the same order as the underlying table, the id these actions read can belong to a different record than the row the user checked. That record then gets recommended, restored or invalidated instead. Each action should always work on the record in the checked row. Also, after a search or filter is applied, the list should start again from the first page instead of keeping the old page index.

Each action handler finds the checked row with UIHelper.GetCheckRowByDataGrid("IsChecked", dgvBuylist). It then casts dgvBuylist.DataSource to a DataTable and reads Rows[dgv]["id"]. That row number is a grid row index, while Rows indexes the table in its own stored order. The two match only while the grid shows the table unsorted. Once the user sorts a column, the grid displays rows through the table's default view in a different order. The same index then picks some other table row, and the wrong record's id goes to the service call.

The grid row already knows which record it shows. DataGridViewRow.DataBoundItem is a DataRowView when the source is a DataTable, and its Row property is the exact DataRow. So I read ((DataRowView)dgvBuylist.Rows[dgv].DataBoundItem).Row["id"] in all four handlers: recommend, cancel-recommend, restore and mark-invalid. I could instead index the DataTable's DefaultView by the grid index. But that still assumes the grid and the view stay in the same order, so reading the bound item is the more direct choice. Two of the related list forms get the same treatment in their cell-click handlers. The cast assumes a data-bound row and is probably fine, because GetCheckRowByDataGrid only returns indexes of real rows. It still needs a look if the grid ever allows a new-row placeholder. The existing empty-id checks stay in place.

The handler that applies search conditions ends by calling InitialData(). It keeps whatever PageIndex was left over, so a narrower search can land on a page that no longer exists. I set PageIndex = 1 just before InitialData(). A test should sort the grid, check a row, run each action, and confirm that the checked record's id reaches the service. A second test should search while on a later page and confirm that the result opens on page 1.